The Scenes class exposes its ring layout values, the list of special object names, the plain enemy count and the ring position helper as public members. These are only internal details of how scenes are built. They should not be part of the class's outward surface, where other code could come to depend on them.

Scenes is a static class whose public entry point is Register, which adds scenes through Engine.AddScene. Alongside it, ringRadius, stepDegrees, targetHeight, the specials array, plainEnemies and the Ring(int step) helper are all declared public. Ring turns a step count into a point on a circle of radius ringRadius at height targetHeight, with stepDegrees between steps. Those values only make sense inside the scene-building code, so exposing them invites outside coupling to a layout that may change. Making them public was probably never intended.

I will drop the public modifier from the constants, the array and Ring so they fall back to private, and leave Register public. Marking them internal is the other option, but nothing should need them outside this class, so I prefer private. Before doing this I still need to search the project for outside references to Scenes.Ring, Scenes.specials and the rest; any I find must move into this class or be removed, or the build will break. Behaviour stays the same, so the main thing to confirm is that the project still compiles and the scenes register as before.